In the waiting-response window setup, the calls that fetch or add the component on the "Anchors" child are followed by a redundant cast to the type they already return. It is noise and may trigger analyzer warnings. Cleaner, equivalent code is wanted, with no change in behaviour.

In AddReference, after base.AddReference(), I find the "Anchors" transform under WndRootGameobject and call the generic GetComponent<UIWaitingResponseWndComponent>(). If that yields null, I add the component through gameObject.AddComponent<UIWaitingResponseWndComponent>(). Then I pass _comp to AddSubPanel. Both generic calls are already typed as UIWaitingResponseWndComponent, so the trailing "as UIWaitingResponseWndComponent" does nothing. It only clutters the lines and invites a redundant-cast warning.

I drop the casts and leave everything else alone. That keeps the Find lookup, the null check and the AddSubPanel call exactly as they are. I could also collapse this into a get-or-add helper or cache the Find result, but that widens a purely cosmetic cleanup, so I don't. Removing an "as" to the same type can't change the value or its nullness, and Unity's overloaded null comparison still applies to the check. No other callers are affected, and no new test is needed beyond confirming the window still builds and opens.